Several test classes each carry their own copies of small helpers for splitting game output into screens and picking out lines by prefix, and the copies have drifted: some trim only the trailing carriage return, others trim both ends. The pause-menu tests should use one shared definition so all suites read output the same way.

Here the pause-menu tests define a private Lines that splits on '\n', strips only a trailing '\r', and keeps lines starting with the prefix. The Town tests have a near copy that trims both ends, and Screens and Line are duplicated across other classes. I am moving Screens, Line and Lines onto GameRun and importing them with a static using, so this class drops its own Lines and the rest follow suit.

The shared Lines trims both ends, so an indented line now matches a prefix such as the cursor arrow's, and Cursor's Single() would throw if more than one line matches. The existing cursor and menu assertions should pin this down. I keep this class's own Screens because it deliberately includes the part before the first show as [0], while the shared one skips it. A class member takes precedence over a static import, so that index stays valid without renumbering.